InPlayer keeps a string field, `_mat`, that exists only to hold each saved PlayerPrefs value, "CurrentBody" and then "CurrentDisk", long enough to switch on it. The reused field is misleading and clutters the class. The wanted outcome is simpler code with exactly the same body and wheel selection behaviour.

In InPlayer, `_mat` is a private string field. It is assigned from PlayerPrefs.GetString("CurrentBody") and switched on to pick the body material. It is then overwritten with "CurrentDisk" and switched on again to move the chosen wheel object. The name suggests a material, yet it also carries the disk name, and nothing needs it to live on the object. Garage does the same with a local `BodyName`, so I want both scripts in the same shape.

I could turn `_mat` into two clearly named locals. Each value is read once and used once, though, so switching directly on the GetString call is shorter and leaves nothing to misread. Behaviour is unchanged. An empty or unknown key still falls through every case and leaves the scene's material or wheel position as it was. Before removing the field, I still need to check that nothing else in the class reads `_mat`. There is no logic to unit test, so a quick check in the scene is enough: each stored body and disk value should still apply correctly.